The existence checks on Unity objects are cluttered with redundant casts, such as `(bool)(UnityEngine.Object)` before the lookup of an `SCR_enemyTarget` component in the red lightning targeting loop. They make the conditions hard to read. The checks should be cleaned up without changing how targets are chosen.

In `SCR_redLightning`, the loop over `defenceObjs` fetches the `SCR_enemyTarget` component, casts it to `UnityEngine.Object`, then to `bool`, and only after that tests `targetable`. The explicit `bool` cast just calls Unity's implicit bool conversion on `UnityEngine.Object`. That conversion is also a null check that treats destroyed objects as missing, and `SCR_enemyTarget` is probably a `MonoBehaviour`, so it inherits the conversion directly. Writing the component in the `if` condition by itself keeps the same null and destroyed-object check, so `targetable` is still never read on a missing component.

I'm not switching to `!= null` or `is null`, because C# `is null` skips Unity's overridden equality and would change how destroyed objects are treated. The same cleanup applies in `SCR_terrain`, where the texture-array checks like `edgeTex[com]` drop their `(bool)` casts and `default(GameObject)` becomes `null`. Other scripts probably have the same pattern and still need a look. A useful test keeps an object with a destroyed or missing `SCR_enemyTarget` out of the distance check.